When a viewer has more than one serial-port handler, each one should follow its own "serialPortMode/portN" setting. Today they all share a single cached mode, so one port can end up reporting another port's mode, e.g. keyboard instead of something else, until the cache refreshes. Each handler should report the mode configured for its own port.

The mode lookup re-reads Config.GetInt32 for "serialPortMode/port{IndexZeroBased + 1}" only when more than one second has passed since m_previousSerialPortModeSystemTime. Otherwise it returns the cached value. Both the cached mode and that timestamp are static, so every handler shares them. When handler 0 refreshes, it writes port1's mode and resets the shared timestamp. If handler 1 asks within the next second, it gets port1's value. It also skips reading its own key, because the timestamp looks fresh. The comment on s_spMutex even says the cache is static on purpose, which only works when there is a single port.

The fix is to make the cached mode and its timestamp instance fields. I rename s_serialPortMode to m_serialPortMode and update the comment to match. I considered keying a static cache by port index, but that adds complexity for nothing, since each handler already has its own index. s_spMutex stays static. Whether any lock still needs to cover these fields is probably worth a look. A test should set port1 and port2 to different modes, query both handlers in quick succession, and check that each gets its own value, including the first call on each handler.